The MoniUni report tests only check that a few loose substrings such as "rpTitulo=" or "ALA" appear somewhere in the printed report. They would still pass if a parameter were printed with the wrong ID, description or value. Examples: offsets showing the range minimum instead of the offset box, or a set point that names the wrong sensor or alarm. The template picker in the tests also chooses a row by matching embedded resource file names, not by what the grid shows. The tests should pin exact report rows and pick templates by their visible sensor and output types.

Today the MoniUni tests get the report text through MoniUni.Relatorio and assert on substrings. For the first MoniUni form, that means Assert.Contains on "rpTitulo=" and on "ALA". Both are satisfied by almost any report: the title field always exists, and "ALA" could match inside any parameter name or description. For MoniUni 2 the test only calls Desligados for "1E3" and checks nothing about the offsets or set points. So a regression where the offsets print the range minimums (-5/-4/-3) instead of the offset boxes, or where each set point's subparameter names the wrong sensor or alarm, would go unnoticed.

In the report, one data-set row is one text line. The most exact check is to compare whole lines, and that needs the line split off and trimmed so a trailing "\r" or padding does not break equality. I'll add a small helper, Linhas, next to Msg. It splits on '\n' and trims each piece. Then Assert.Contains(expected, Linhas(s)) tests membership of a complete line, not a substring. The other test files that already call MoniUni.Relatorio-style reports can use it too. They cover TRAA with ID=115, TRD with ID=10, and ATA with ID=9 and "85°C". I'm not building a parser of "key=value" pairs, because the line text is exactly what a user sees, and pinning it whole also catches a change in the order of the fields.

For MoniUni 2 I want the six rows that matter, in order. The offsets are IDs 19–21 under OF7S with values -7, 8 and -9. The set points are IDs 41 and 42 (AL1 SEN2/SEN3) and 51 (AL2 2E3) under SPA. I'll filter the lines with a regex anchored at "^ID=(19|20|21|41|42|51); Parametro=(OF7S|SPA);" and Assert.Equal against the array. This catches a missing row, an extra matching row, or a reordered one, and other parameters can change freely. The anchor plus the Parametro check keep an ID like 119 or a different parameter with the same ID from slipping in.

The template picker is the other fragile spot. It lists the assembly's manifest resources containing ".MNU", sorts them ordinally, and assumes the grid rows come in that same order. Then it indexes by the name ending in "-"+code+".MNU". That ties the test to resource naming and sort order, and if no name matches, FindIndex returns -1 and the test fails with an index error. Instead I'll pick the row by what it reads as. The code's first three characters are sensor types and the fourth is the output type. So I'll build the expected texts through Msg("TipoDeSensor"+c) and Msg("TipoDeSaida"+c). Then I take the first row whose cells 1–4 FormattedValue equal them. This follows the display language, since Msg goes through ClassLanguages.RetornaMensagem. It assumes those four columns are at indices 1–4, which I still need to confirm against the grid.

Edge cases: a code shorter than four characters would throw an index error. The callers seem to always pass four-character codes, but that's worth a look. If two templates could read the same, First picks the first of them, which should be acceptable. If none matches, First throws, which is a clear enough failure.

For the first MoniUni form, I'll replace the two loose asserts with the exact ALA row: ID=1, subparameter "AL1 SEN1", description "Acionamentos dos alarmes", value 80. The "rpDadosVersao=2.05" check stays as it is.